A segment rule given MustMeetSide.OnlyOne never passes. The value carries neither the Left nor the Right bit, so no side is ever checked. OnlyOne should be met when the rule holds on exactly one side and not on both. Today any level data that uses it silently rejects every segment.

MustMeetSide is used as a bit field. Left is 1, Right is 2, Both is 3, and OneOrBoth is 7, which keeps both low bits. OnlyOne is 16 and has neither bit. In MeetsRule the checks on (side & Left) and (side & Right) both skip, so met1 and met2 stay false and the rule fails no matter what. The comment there even records this. The fix that fits is to give OnlyOne the Left and Right bits the same way OneOrBoth has them. Value 19 keeps bit 16, so it stays distinct from the other values, and both sides get evaluated. Adding a separate case for OnlyOne in MeetsRule would be more code for the same result. After this, only None lacks the side bits, so I'll update both comments to say so.

Once both sides are checked, the final combine step in MeetsRule still has to produce "exactly one". It probably needs an XOR branch for OnlyOne, and I should look at it; I can't assume it already exists. Any code that compares side against 16 or treats OnlyOne numerically also needs checking. Tests should pin down two cases: a segment that meets the rule on the left only passes OnlyOne, and one that meets it on both sides fails.